The schema size and position accessors in Module1 each pick a unit factor (10 by default, 25.4 for millimetres, 1 for microns) from the current schema measure. Every one of them first copies `CurrentSchemaMeasure` into a throwaway local, and `Schema_SetPosition` reuses and reassigns that local halfway through. This adds noise to code that is already hard to read, and it does not match the tidier style now being applied across the module. The factor selection should read more simply. The values these functions read and store must stay exactly the same.

Each of the accessors that read or write an integer field of a `CSchema` does the same thing before it scales. It sets a float factor to 10f, stores `CurrentSchemaMeasure` into a local `eMeasure`, and compares that local against `eMILLIMETERS` (factor 25.4f) and then against `eMICRON` (factor 1f). The local is used only in those two comparisons. In `Schema_SetPosition` the block appears twice, once for `fsM100` and once for `r`, and the second time `eMeasure` is assigned again from `CurrentSchemaMeasure`. A reader has to stop and check whether that second assignment is meant to pick up a change. It is not. It just reads the same source again.

I plan to drop the local and compare `CurrentSchemaMeasure` directly in both the `if` and the `else if`. This matches what I am doing elsewhere in the module. There, the same kind of unit-factor block on `CurrentMeasure` against `CTavolo.eMeasure` loses its local `s`, and redundant doubled parentheses around conditions come off.

The obvious alternative is to fold the repeated block into one factor-returning helper, since the same ten lines appear in every accessor. I am holding back on that for now. It changes the shape of many functions at once and introduces a new name. It also goes beyond the mechanical tidy-up being done in parallel files. Inlining the read keeps each function's structure recognisable and makes any later extraction easy to do as its own step.

The real question is whether reading `CurrentSchemaMeasure` up to twice instead of once is equivalent. If it is a plain field or a side-effect-free getter, it is. If it is a computed property with side effects, or if the value can change between the two reads, the outcome could differ. I still need to look at its definition to confirm it is a simple read. In every case except millimetres both comparisons run, so those are the cases where a second evaluation actually happens. For `Schema_SetPosition` nothing changes between the two blocks, because the old code already re-read the measure before the second block.

Everything else stays as is. The field offsets (4, 8, 12, 16, 20, 24) stay. So do the factor values and their order of checks, and the float and double casts in the scaling expressions such as `captPosX`. The comment explaining the factors and its example also stays. I will not touch the `CTavolo` side beyond the matching cleanup, and I will not reorder the comparisons. The millimetre check must still come before the micron check so that the resulting factor is identical for every enum value.

A test should pin down, for each accessor and for each measure value, that the returned or stored number is the same as before. That means default units scale by 10, millimetres by 25.4 and microns by 1. Any enum value other than millimetres or microns should fall back to 10. The comment's example gives a concrete value to assert: a size of 100 in millimetres gives 2540. For `Schema_SetPosition`, the test should check that both coordinates are scaled by the same factor under each measure, so that the two separate factor blocks are confirmed to agree.